Tests that want to subscribe to or unsubscribe from the add-in's NewDocument event before linking still copy the host's link sequence by hand. The existing helper only links an add-in it creates itself. Tests need one way to link an add-in they already hold, so the host's order stays in a single place.

Today the test helper is a static AddIn.LinkedTo(host). It builds a new AddIn, sets RemoteObject to the host, then calls Initialize(null) through IEntryPoint. Because it always creates the add-in itself, the event tests that must touch NewDocument before linking cannot use it. They repeat the RemoteObject assignment and the Initialize call inline. Keeping an extra static overload that takes an existing add-in would also work, but that leaves two entry points. So I'm turning the helper into an instance method, Link(host), that links this and returns it. Fresh add-ins then read as new AddIn().Link(host), and pre-configured ones as addIn.Link(host).

Every call to LinkedTo has to change: the LinkedTests constructor and EntryPointReachesTheHost. The three event tests use Link in place of their inline sequence. The double-initialize test still makes its second Initialize call directly. Its expected count of one heard event must stay the same, and so must the zero and one counts in the subscribe/unsubscribe tests.